When a monthly FBP head is allotted for the first time in January, February or March, the employee's yearly entitlement for that financial year comes out wrong. The same allotment in April correctly counts April's amount and projects it over May to March. A head of 1000 first allotted in February 2025 should count February's 1000 and project it over March, giving 2000 for financial year 2024. Entitlements allotted late in the year need to be right because they set what the employee can claim before the year closes. Tests should cover this case alongside the existing April one.

When the salary month falls in the early part of the calendar year, the allotment path sets FinancialYear to SalaryMonthDate.Year - 1. It then builds the begin and end date strings from that year. The begin date comes from GetFinancialYearBeginDateByYear and the end date from GetFinancialYearEndDateByYear. For months from April on, the April test expects an entitlement of 12000. In the Jan–Mar branch, the end date is probably resolved against the wrong calendar year, because FinancialYear is the earlier year while the year ends in March of the next one. With a wrong end date, the count of remaining months to project over is wrong, so YearlyTotalEntitlement is off.

The fix I want is in that branch alone. The end date should come from GetFinancialYearEndYearDateByYear, which I expect to give the March that closes the financial year that starts in FinancialYear. I still need to confirm what both helpers return for a given year before relying on this. I am leaving the begin date and the April-onward path as they are. The projection logic itself seems fine once it gets correct bounds, so I am not rewriting it.

For tests, the current April test repeats its setup: reading the structure, setting LumpSum to 1000, marking the head as a Monthly FBP head, allotting, and reading YearlyTotalEntitlement for FinancialYear 2024. I will move this into a private helper that takes the allotment month and returns the entitlement. The April test then asserts 12000, and a new February 2025 test asserts 2000: February's own 1000 plus March projected. Both read FinancialYear=2024, which confirms that a February 2025 allotment lands in the 2024 year.

February is a good edge case because exactly one month is left to project. A wrong end date, whether too early or a year too late, should show up clearly in the total. January and March would also be worth checking later. March in particular should give just its own month with nothing projected.